The active-shade fragment progress-callback wrappers get a fragment's implementation by casting the argument to IImplementable at run time, so a wrong argument fails only with a cast exception. The wanted outcome is to read the implementation straight from the fragment through its declared type. The compiler then checks the unwrap, and nothing changes for callers: null still maps to null, and Get and Remove still see the same fragment.

Right now GetActiveShadeFragmentProgressCallback and RemoveActiveShadeFragmentProgressCallback check pActiveshadeFragment for null. If it is not null, they cast it to IImplementable, read Implementation, and cast that to Autodesk.Max.MaxSDK.Graphics.IViewFragment before calling Impl. The cast to IImplementable is needed only because the parameter's static type did not carry Implementation. That type probably now exposes it, since the same unwrapping is being simplified across the other remoting wrappers. So I can drop the cast and read pActiveshadeFragment.Implementation directly. I am not adding a helper, because the other wrappers use the same inline pattern and one shared form is easier to keep consistent.

The null check stays, so null still reaches Impl as null. The IViewFragment cast on the result stays too, because Implementation is typed as object. The comment above the Get method says the cast throws for non-IImplementable arguments, and it probably needs a look once that cast is gone. A test should check three things: a proxy and its wrapped fragment reach the manager as the same object, null passes through to Impl as null, and a callback fetched through a proxy can be removed through the raw fragment.